PHP tag matching lights up tags that the caret is not on. When the caret sits where there is no token, for example at the end of the line before a `<?php` or `<?=` line, the editor still highlights an open/close tag pair further along. Highlighting should happen only when the caret is actually on, or just after, a PHP open or close tag.

`Highlight` builds a `TokenCursor` at the caret column and calls `TryHighlight`. If that fails and the column is above zero, it tries again one column to the left. `TryHighlight` takes `GetToken(0)` and accepts it if it is an open tag or `T_CLOSE_TAG`. The trouble is that when no token covers the column, the cursor starts on the next token, which can be on a later line. At the end of line 2 in the test text, that next token is the `<?=` on line 3, so a pair gets highlighted even though the caret is nowhere near a tag.

My fix is to have `TryHighlight` build the cursor itself from source, line and column. It then rejects the token unless `tokens.GetLine(0)` equals the caret line and `tag.StartIndex` is no greater than the column. I prefer this to having `Highlight` check positions, because the cursor and the caret line then live in one place. The one-column-left retry keeps working for a caret just after `?>`, and column 0 of a line that starts with a tag still matches. The tests should pin the pairs at 1:2, 1:16 and 3:0. They should also check that the end of line 2 highlights nothing, and that an open tag with no close tag (4:3) highlights nothing.